In the observable list wrapper in Brimeto.Rw.StationSetup, every mutating member (Add, Clear, Remove, Insert, RemoveAt and the indexer setter) stores its old and new item arrays in variables typed as plain object. It then casts them back to object[] when it raises CollectionChanged. The casts add noise and hide the real type of the data sent to listeners, which makes the code harder to read and maintain. The goal is cleaner code with the array types stated outright. Behaviour should not change: the same events, in the same order, with the same contents.

Each mutating member builds two arrays, one for the items leaving the collection and one for the items entering it. It then passes both to the CustomNotifyCollectionChangedArgs constructor and raises CollectionChanged. Add and Insert pass an empty old array and a one-element new array. Remove and RemoveAt do the reverse. Clear copies the whole internal list into the old array before clearing. The indexer setter captures the replaced item before it overwrites it. Every one of these arrays is created as object[] but held in a local declared as object. That forces an explicit (object[]) cast at each constructor call.

Nothing about the logic needs the wider type. The locals are never reassigned to anything that is not an array, and they are only used for the casts. The clean fix is to declare them as object[] and pass them straight to the constructor. I prefer this to the other route the code suggests, which is keeping the locals as object and making the constructor accept object. That would push the looseness into the event args and lose the element-array guarantee for listeners. Inlining the array expressions into the constructor call would also remove the casts. It would not work everywhere, though: Clear and the setter have to snapshot data before the mutation, so the locals must stay ahead of the change to the list.

The edge cases depend on ordering, and I keep that ordering as it is. Clear still materialises the select-to-array before _internallist.Clear(). The setter still reads _internallist[index] before the assignment, so listeners get the true old value. RemoveAt still reads the item first, so an invalid index throws before any event goes out. Remove still raises the event even when nothing was removed, as its comment says. I am not fixing that behaviour here; it stays out of scope. One thing still needs a look: CollectionChanged is invoked directly with no null check, and that is also untouched.

Nothing outside this file should need to change. The constructor already takes object[] for both parameters, judging by the casts, so callers and listeners see identical argument types. I should confirm that no other code in the class depends on these locals being object, though they are method-scoped.

Tests should pin down that each operation raises exactly one CollectionChanged event and that its old and new arrays have the expected contents. Clear should report all prior items. The setter should report the previous and the new value. RemoveAt with a bad index should throw without raising an event. Remove of a missing item should return false and still raise an event with that item as old. Since this is a pure refactor, the existing tests should pass unchanged.